Every full-screen white fade transition hardcodes its own duration of 0.7 s and a width of 1000 units. The copies can drift apart, and changing the look means hunting down each one. The transitions should take their duration and width from one shared source so they stay consistent and are easy to tune.

ShadeOutState creates a "white" sprite and scales it to 1000 units wide and Constants.SCREEN_HEIGHT tall, dividing by the sprite's own bounds. It then fades it out over a transitionTime field set to 0.7f. The same 1000 width and 0.7 s duration are repeated in PauseToMainMenuTransitionState, ShadeInNoShadeOutState, ChallengeToPlayStateTransitionState and TutorialTransitionState. SCREEN_HEIGHT already comes from Constants, so the sensible fix is to put the width and the duration there too, as FIELD_WIDTH and TRANSITION_TIME. Each transition then reads them from the same place.

I keep transitionTime as a field initialised from the constant and don't inline it, because other states expose a setter for it and it is used in more than one place. ShadeInNoShadeOutState passes 0.7f directly to DOFade, so it switches to the constant as well. While I'm there, I rename spriteRenderer to white in ChallengeToPlayStateTransitionState to match the other states. Some comments still say "1000 wide", and they probably need updating to refer to the field width. MessageResolver's -1000/1000 slide offsets are a separate concern that I leave alone.

A test should check that the overlay still covers the same area and that the fade still takes the same time as before.